In the OSS loader class, the field behind `byteLoaded` is named `aks`, and a local in the read path is named `size2`. Neither name says what it holds, which makes progress reporting and the read-length check harder to follow. These should get descriptive names, and behaviour must stay exactly the same.

`byteLoaded` just returns the private field `aks`. The doc comment on `byteTotal` also refers to `aks`. It says the total starts at 1 and is never updated, so progress reads 0 of 1 until `aks` is set. In the read path, the code allocates `data` to `ns.Length`, seeks to the start, and reads into a local called `size2`. If that count differs from `ns.Length`, it throws "mem want:…, get:…". The names are unclear, so I'm renaming the field to `_byteLoaded` to match its property and the local to `readSize`. The same cleanup replaces `agv` with `_disposed` in the atlas sprite code. I'm keeping the field behind the public property rather than switching to an auto-property, because other places probably assign it directly, and that would change more than a rename should.

Every reference has to follow the rename. That includes the comment and the interpolated exception message, and I'll search the class for any remaining `aks` writes. The message text comes out identical, only the variable feeding it changes. The property names, values and the length check all stay the same. There's no new behaviour to test, so no new checks are needed. A compile is the main guard against a missed reference.